The license file storage still reads the working folder through the old DataHelper under BaseConnectionModule.BusinessObjects, which the ongoing move of shared data helpers breaks. It should take the working folder from the shared common-components helper, so Lic.bin keeps landing in the current working folder.

Right now LicenseFilePath is an expression-bodied property that joins BaseConnectionModule.BusinessObjects.DataHelper.WorkingFolderPath with "\\Lic.bin" on every access. Save calls Directory.CreateDirectory on that same old path and then opens the file with FileMode.OpenOrCreate. The working-folder helper is moving to CommonComponents.Data.DataHelper as part of a wider cleanup, so both references here have to follow it. I could leave a forwarding property at the old location, but that keeps two sources of truth. I'd rather point both uses straight at the common helper, the same way PathTool's LicenseFolder is being switched.

The property stays computed on every access, so it still follows the current working folder. The "Lic.bin" name, the directory creation before opening, and the write logic all stay as they are. The only real risk is the new helper resolving a different folder, and that probably still needs a look. A test should check that Save creates the working folder when it is missing and writes Lic.bin inside it. It should also check that saving 10 bytes still grows the file by 14.